Hero physical attack is calculated wrong in the client. In FinalPhysicalAtt, each of the five stats (힘, 민, 기, 지, 체) counts the item bonus twice and leaves out the hero's base table stat. The result doesn't match what DbtUtil sums for CSShare. The physical damage formula is also mis-grouped: attack is added to the defence reduction when it should be scaled by it. Defence barely matters, and damage numbers differ from the server side. Each stat should be base stat plus cherry bonus plus item bonus, and damage should scale with attack reduced by defence.

Right now FinalPhysicalAtt builds str, spd, spr, intg and vit the same way. It calls hero.GetItemBonus for the attribute, adds the matching _cherryBonus field, then adds GetItemBonus for that attribute again. The doc comment says stats come from GetItemBonus and cherry bonuses, not from table values. That explains how the base stat got dropped. The item bonus counted twice looks like a slip: the first term was probably meant to be the base. DbtUtil's CSShare stat is base plus cherry plus item. The fix is to swap the first term for hero.GetBaseStat with the same attribute in all five places, and to rewrite the comment so it describes that sum. I'll keep the two bonus terms as they are. I'll also check that GetBaseStat reads the same table DbtUtil uses, so client and shared values line up.

The damage line has a precedence bug. It computes 1 minus the defence reduction term, then adds attacker_phyAtt. The reduction term is 0.026·def/(5+0.026·def), so it only moves the result by less than 1. Attack then dominates almost additively, and defence has close to no effect. The intent is plainly a multiplier: (1 − reduction) × attack. With zero defence, damage equals attack. As defence grows, the multiplier goes toward 0 but never gets there, so damage stays positive. The random ratio_min/ratio_max scaling after it stays the same.

A test should check a hero with known base, cherry and item values for one attribute. The stat should equal their sum, with the item bonus counted once. For damage, fix the random range (equal min and max) and check that zero defence returns attack times ratio/100. A nonzero defence should scale the result by exactly 1 − reduction, with the reduction term as given above.